Several mobile v1 controller actions await a service call, store the result in a local variable named `response`, and return it on the next line. This adds noise without doing anything. The wanted outcome is that these actions return the awaited service result directly, with the same behaviour, so the controllers read more cleanly.

In this controller, the promo-code apply action checks whether `request.Code` starts with `General.ReferralCodePrefix`. If it does, the action calls `_referralService.ApplyReferralCode`. Otherwise it calls `_AcquisitionPromoCodeService.ApplyPromoCode`, passing the request, `clientId.Value` and `GetClientLanguage()`. `AddPromoCodes` forwards the uploaded file to `_AcquisitionPromoCodeService.AddPromoCodes`. In all three places the awaited value goes into a local called `response` and is then returned. That temporary serves no purpose. I'll return the awaited call in each place. The branch condition, the arguments and the admin `SessionTokenAuthorize` attribute stay as they are.

I'm keeping the `await` rather than returning the task directly. That keeps any exception thrown inside the service surfacing from this async method, as it does now, and matches the same cleanup in the sibling controllers (`GetLineSuspensionStatus`, `Upload`). Nothing changes in behaviour, so existing tests should still pass. A test worth keeping checks that codes with the referral prefix reach the referral service and all other codes reach the promo service.